The packet-building code in the device emulator uses variable names that do not match the values they hold, which makes the packet layout hard to check. The variable named for longitude holds 36.232475, a latitude-sized value. The one named for latitude holds 130.583416, which can only be a longitude. Speed, altitude and course are mixed up the same way. The length variable is misspelled "lenght". In the forms, several reused out-parameter locals are named after unrelated fields. The names should describe the values they carry, and the bytes the emulator sends must stay exactly the same.

The builder takes two coordinates in degrees-plus-minutes form. For each one it splits off the whole degrees with Math.Floor, turns the fraction into decimal degrees by multiplying by 100 and dividing by 60, scales by 10^7, truncates to an int, and gets the little-endian bytes. The first value, 36.232475, is stored in `lon`. The second, 130.583416, is stored in `lat`. A latitude cannot exceed 90, so the names are swapped. The comment on the second block says it uses "the same minutes-to-degrees conversion as lon", which carries the same mistake.

The next three fields have the same problem. A short named `alt` holds 120, and only its low byte is written, which suits a speed far better than an altitude. `course` holds 490, which is out of range for a heading in degrees but plausible as an altitude. `speed` holds 210, which fits a course under 360. The two-byte writes go out in the order 490 and then 210, so with the names corrected they read as altitude and then course. Further down, the length block uses `lenght` for the 8-byte header and `data2numofBytes` for the data length. Both feed `pack.Insert` at offsets 6 and 7 and the CRC call `crcTm.Calc(pack.ToArray(), lenght, data2numofBytes)`. The existing comments already describe them as the header offset and the data length, so `headerLength` and `dataLength` say what they are.

I could instead swap the literal values so that they match the current names, but that would change the bytes written into each slot and so change what the emulator sends. The goal is readability with identical output, so I rename the variables and leave every literal, cast, shift and write order alone. I also update the comment that refers to the other coordinate. The comment values, about 36.3874583 → 363874583 and about 130.97236, stay as they are, since the arithmetic does not change.

The same kind of confusion shows up in the form code, so I fix it in the same pass. One handler reuses `points_count_temp` and `messages_count` as throwaway out targets for fuel, analog and frequency checks, so neutral names like `short_value`, `long_value` and `ain_level` fit better. The settings load and save code uses `EpsilonN`, `RS485Fuel1N` and `Ain3Level` even where they receive Fuel2 or Ain4 values. The Fin checkbox handlers use `fuel2Data` and `can1LineData`. The DU02M handler's `du02ValueMv` and `du02qFactor` should follow the N and T naming of `CheckRS485Fuel2`. None of these locals escape their methods, and all of them are renamed consistently, so the Check* signatures and the UserSetting properties such as `EpsilonN` keep their names.

To verify, the useful check is that a packet built after the renames is byte-for-byte identical to one built before. That covers the coordinate ints, the single speed byte, the two little-endian ushort fields, the data length at offsets 6–7, and the CRC over the same range. A round trip through the settings load and save, and through each checkbox handler, should show the same field text and the same error messages as before.